The deal-offer popup's countdown misbehaves in two ways. An offer whose remaining time has already run out, or that is 24 hours or more, starts no countdown, so the popup stays open. When the same offer arrives again while the popup is showing, the countdown drops two seconds per tick instead of one. The countdown should tick once a second, and an expired offer should close straight away.

Right now the load converts RemainingTime to a TimeSpan, formats it as hh:mm:ss and parses it back into tint. As the existing comment says, that round trip fails for 24 hours or more and for negative times. In those cases the second block logs and no countdown starts. The round trip adds nothing, so I assign the TimeSpan to tint as it is, keeping the days and the sign. A negative or zero value then reaches UpdateTime on the first tick, which should close the popup. I should check that UpdateTime treats anything at or below zero as expired, not only exactly zero. The second problem is that Elapsed gets a new UpdateTime handler on every load. A timer reused without being closed then runs it once per added handler each second. Detaching UpdateTime right before attaching it keeps exactly one handler and leaves the timer setup otherwise unchanged. That is simpler than tracking whether a handler is already attached.

The timer raises UpdateTime off the main thread. I want its tint and TimerCount updates to happen on the main thread, and I will write that in its summary. The body probably needs a look so it matches. The tests should push the same offer twice while it is showing and check the label still counts down one second per second. They should also check that an already-expired offer closes the list within about a tick.